A pickup placed in the level editor shows an "Item" row that lets the designer pick any item id (up to 64). That means a hand-placed pickup can give out items that should only come from unlock codes. A placed unlock pickup should show no item row. Its item should stay at the default value, and the editor's id buttons must not change it either. Only the level file should decide which item a pickup unlocks.

Today UnlockPickup calls Values with Number("Item", 32f, 0f, 64f). That gives a named, editable row holding the item, with a range from 0 to 64. The obvious fix is to make that row blank, so the editor shows nothing for it, and to pin its minimum and maximum to 32 so nothing can nudge it. The catch is in Values. An object without an "Id" row takes myObjectId from objString.IndexOf(""), which is the first blank row. Once the item row is blank, that first blank is row 0, the item itself. The editor's id buttons would then edit the item value, which is the very thing I'm trying to lock. The id also decides updateConnectionIndex when there is no "Target id" row, so linking would point at it too.

So I'll have rowless objects read their id from the last blank row, using LastIndexOf(""), and keep IndexOf("Id") when an Id row exists. This should leave other objects alone: their blank rows are probably interchangeable padding, so which one holds the id probably doesn't matter. That still needs a look for any object whose earlier blank rows carry meaning. The comment on Values has to say "last blank row". A test should place an UnlockPickup, select it, check that every property row's text is empty, click an id button, and confirm objValue[0] is still 32.